The plugin's internal tables and helpers carry a "Requested" prefix, as in RequestedRequirementsByPrefab, RequestedPieceIconFileNames, _requestedPieceIconOverrides and RequestedNaturalSupportPrefabNames. The prefix says nothing about what these tables hold, so the code is harder to read. Give them plain names that describe their contents, with no change in behaviour. The tests that reach these members by reflection have to keep passing.

Several static tables and one cached field on DalbeVelPlugin carry a "Requested" prefix that describes nothing in the code: the per-prefab requirements dictionary, the piece icon file-name map, the runtime sprite cache and the natural-support prefab list. The methods that use them, ApplyRequestedPieceIconOverrides and ConfigureRequestedRuntimeEffects, carry it too. I am dropping the prefix everywhere so the names say what the data is, for example RequirementsByPrefab and _pieceIconOverrides. The requirements-priority comment currently talks about "the requested list", so it now names the dictionary directly. The decorative-default comment also refers to an older config "generated before this request", and I am rewording it to describe only the blank-entry case it guards against. Nothing changes at runtime.

The catch is the test file. It does not reference these members at compile time. It reads them by string through Host.Field, once with "RequestedRequirementsByPrefab" on the plugin type and once with "_requestedPieceIconOverrides" on the instance. A rename compiles cleanly, but those lookups would then fail at run time, so both strings must change to the new names. Other reflection lookups or config text that spell the old names may still exist and need a check. With the strings updated, the tests should keep pinning down the same behaviour. Every prefab in the requirements dictionary should end up with exactly those costs. The Catel icon should be the same Sprite instance that the override cache holds.